The instant-messaging page copies request values such as SenderUserID and SenderFname, plus first and last names read from the database, straight into the script blocks it writes out and into the file pattern it uses to find conversation files in the cache folder. A name or ID holding a quote, backslash or similar character breaks the generated script or changes what it does, and an ID holding path separators changes which files the lookup reaches. The page should treat every such value strictly as plain data, and an ID that is not a simple name should find no conversations.

Right now the page builds a search pattern of "*_" plus Request["SenderUserID"] plus "1.txt" and passes it to Directory.GetFiles under cachePath. Later it writes several script strings: an OpenIM(...) call that takes the sender ID, the sender's first name, convFriend, and the Fname and Lname columns from myReader, all inside single quotes. It also builds a window.open URL for m_edit_contacts.aspx and two redirects to m_offline.aspx, each with the raw ID appended. All of these use plain string concatenation, so any apostrophe, backslash, angle bracket or line break in the values ends the JavaScript string early or reshapes the markup around it.

For the script strings I want HttpUtility.JavaScriptStringEncode on each value. It escapes quotes, backslashes and characters like < and >, so the text stays one string literal inside the script element. The database names need .ToString() before encoding, because the reader returns objects. In the three URLs the ID is a query string value, so I UrlEncode it first to get the right URL form, and then JavaScriptStringEncode the result, since it still sits inside a quoted JS string. I could strip or reject odd characters in each place instead, but that would throw away legitimate names with apostrophes, and encoding keeps the value that is displayed and passed along the same.

For the file lookup, encoding is no help: the pattern goes to the file system, not to a browser. I check whether the ID has a backslash, forward slash or colon, and if it does I use an empty array so that no files match, instead of calling GetFiles. An empty array fits the existing flow, because the code after it reads fileNames.Length into k, and zero conversations is a state the page probably already handles. A missing ID is turned into an empty string before the check so IndexOfAny does not throw. The rest of the method still reads Request["SenderUserID"] and Request["SenderFname"] with .ToString() to fill the hidden fields, and that stays as it is. Other pages like m_offline.aspx and m_edit_contacts.aspx probably use the same ID in similar ways and still need their own look.

Tests should send an ID and a first name holding an apostrophe, a backslash and a "</script>" sequence, and check that the output holds one escaped string literal per argument. The URL cases should show the ID percent-encoded. A database name with a quote should come out escaped too. An ID holding "\", "/" or ":" should produce no conversation files and no exception, and an ordinary ID should still match its cache files as it does now.